Every time the status panel is re-enabled, it subscribes again to the free-bucks timer's start and complete events and never unsubscribes. Handlers pile up, so free-bucks text updates fire repeatedly. Each enable should leave exactly one live subscription, so the timer UI updates once per event.

In OnEnable, when ADFreeBucksTimer.Instance exists, Status adds UpdateFreeBucksNext to OnTimerStart.OnAction and UpdateFreeBucksNow to OnTimerComplete.OnAction. OnDisable already removes the DataClass userData handlers (bucks, level, exp) but leaves the timer ones alone. The comment even says so: each enable adds another subscription. The fix mirrors the existing pattern. In OnDisable I unsubscribe both timer handlers, and I rewrite the comment to match. I keep the removal behind the same null check on ADFreeBucksTimer.Instance that OnEnable uses. The timer singleton may already be gone when the panel is disabled during teardown, and then there is nothing left to detach from.

A test should toggle the Status object off and on several times. Then it should fire the timer's start and complete events and check that each handler runs once per event. This fits alongside the other teardown and lifecycle fixes going in at the same time.